The loading code for the reference station network uses misleading local names. A single deserialized subset file is held in a variable called `network`, and the per-server service file path is called `file2`. Anyone reading the load routine has to work out what each one really holds. I'd like names that say what they contain, with loading behaviour left exactly as it is.

The load routine deserializes each station file into a WebReferenceStationCollection. It stores that collection in stationSubsets under a key derived from the file name, then adds every station in it to Stations. The local holding the collection is named `network`, but it is one subset of the network, and the enclosing class is itself the network, so the name points the reader at the wrong thing. Further down, each WebRawDataServer's service collection is read from a path built from the folder, the server's Name and serviceFileExtension, and that path sits in `file2`. The name only says it is the second file.

I will rename `network` to `subset` and `file2` to `serviceFile`. This is a pure rename. The Dictionary.Add call, which still throws on a duplicate setName and makes Load return false, is untouched, and so are the iteration into Stations and the Services assignment. Nothing outside these locals depends on the names, so no other code in this file needs to change. The same clean-up of misleading local names is going on elsewhere in WebData, for example the observation comparison and the substitution arrays. An existing load test over a folder with subset and service files should pass unchanged. A check that station and server counts match before and after is enough.